Printing an e-way bill or e-invoice from the invoice print list ignores the E-mail option's checks. E-WayBill-Print, E-WayBill(ShipTo)-Print and E-Invoice-Print are dispatched before the e-mail validation. So with E-mail ticked, nothing confirms one customer or looks up a mail id, and a print that mails can use a stale address. These print choices should go through the same e-mail checks as ordinary invoice prints. Generate, cancel and PDF actions should keep their current behaviour.

Right now the click handler sends every entry whose name starts with E-WayBill or E-Invoice straight to Generate_EwayBill or Generate_EInvoice, then returns. That happens before the e-mail block. The comment admits the consequence: the E-mail box has no effect on these entries, yet e-way bill printing can still mail from inside Print_EwayBill_Einvoice using whatever MailId holds. So ticking E-mail on a print action skips the same-customer check, skips the "Add E-Mail Id In This Customer " guard and skips the lookup. It may then send to an address left over from an earlier run.

I'm not moving everything behind the e-mail check. Gen, Cancel and GeneratePDF are portal operations that don't mail, and making them pass mail validation would block them for no reason. So only E-WayBill-Print, E-WayBill(ShipTo)-Print and E-Invoice-Print come out of the early branches. They get their own branches right after the e-mail block, still calling the same Generate_ methods and returning. Those branches sit before the block that follows the e-mail check, probably the WhatsApp handling, so these prints still won't run the messaging checks.

The same early-return pattern is in the sibling invoice forms, so each one needs the same reordering and comment updates. Some only list e-way bill options, one nests its e-mail check more deeply, and one has no return after Generate_EwayBill. A test should pin these cases. With E-mail ticked and several customers, or a customer without a mail id, choosing a print action stops with the message and prints nothing. With E-mail unticked, it prints as before. Gen and Cancel still run regardless of the box.